When a background operation run through the Android progress HUD fails and the caller's error callback itself throws, the HUD gets stuck. The loading dialog is never switched to its error message or dismissed, and the internal mutex is never released, so later HUD operations can block forever. The HUD should always leave its loading state and free the lock after a failure, whether or not the error callback succeeds.

Right now, in the error path, the code logs the exception and then awaits `errorAction(ex, errorMessage)` if one was supplied. Only after that does it post a UI update. If `ShowError` is set, that update puts the message on `CurrentDialog`, clears `Loading` and makes it cancelable. If `Dismiss` is set, it dismisses the dialog and nulls it. After posting the update it calls `Mutex.Release()`. Nothing guards the awaited callback. If it throws, the exception propagates out of this handler, the dialog is never updated, and the release never runs. The dialog stays spinning and the next caller waiting on `Mutex` probably hangs.

I'll put the callback in a try and move the dialog update and the `Mutex.Release()` into the matching finally. I keep the existing order, so the error handler still runs before the UI changes, and the callback's exception still propagates instead of being swallowed. I'm deliberately not catching it, so callers still see their own bug. The inner catch of `Java.Lang.IllegalStateException` around dismissal stays as it is. One edge case: off the UI thread `RunOnUiThread` only queues the work, so the release can happen before the dialog is actually updated, just as it does today. A test should make `errorAction` throw and then check that the dialog leaves the loading state and that a second HUD operation can acquire the mutex.